The Shuffle extension methods for List<T> and arrays do not produce uniformly random orderings. Some permutations come up more often than others, which skews anything relying on a fair shuffle. Both overloads should give every ordering an equal chance.

Both Shuffle overloads walk from the last index down to 0. At each step they swap the current slot with a j drawn from UnityEngine.Random.Range(0, list.Count), or arr.Length for arrays, which covers the whole collection. That is the well-known naive shuffle. It yields n^n equally likely swap sequences. That count is not divisible by n! in general, so some permutations must be overrepresented. The fix is Fisher–Yates: draw j from Range(0, i + 1), so j lies in [0, i] inclusive, because the int Range has an exclusive upper bound. That gives exactly n! outcomes, one per permutation.

I keep the in-place, last-to-first loop and only change the bound. I also update the comment on the List version. The i = 0 step now always swaps with itself, which is harmless. Empty and single-element collections still behave the same. A test should shuffle a small list, say three elements, many times and check that all six orderings appear at roughly equal frequency.